When the WCF server behind the COM wrapper is restarted, `AS_ApplyUpdates` and `EjecutarSQL` hit a `TimeoutException`, silently reinitialize, and re-run the same call. Write operations can then apply twice. The timeout should reach the COM caller as an error instead. The next call should still work on the fresh connection.

Right now the `TimeoutException` handlers in `AS_ApplyUpdates` and `EjecutarSQL` call `InicializaServer()` and then repeat the operation on the new channel. The caller never learns a timeout happened. If the first attempt actually reached the server before the channel died, the delta or SQL runs a second time. I will keep the `InicializaServer()` call so the wrapper recovers. After it, I throw a `COMException` built from `ex.GetType().FullName` plus the message, which puts "TimeoutException" in the text. I am not retrying with a guard, because the wrapper cannot tell whether the server already applied the work. The caller is the one who should decide.

The reconnection test in `KBpVenreTests` should restart the server on port 18091 before each case. It should check that the first `AS_ApplyUpdates` after the restart throws a `COMException` whose message contains "TimeoutException", and that a following `EjecutarSQL("SELECT 1")` returns 0. It should then check the same throw-then-recover pattern for `EjecutarSQL` itself. The other timeout handlers in this class probably still retry silently and need a look.